Each data-access class for homemark, company, language, linkman, friendlylink, company_desc and others carries its own copy of a small private helper. The helper runs a SQL command and returns -1 if any exception occurs. This duplicated swallow-and-return-minus-one logic should live in one place. Then every class gets the same failure behaviour, and a future fix only has to be made once.

Right now AddHomeMark, ModifyHomeMark and DeleteHomeMark all go through a private Execute(sqlStr, params DbParameter[]). It wraps db.ExecuteCommand in a try/catch and returns -1 on any Exception. The same method body is copied into the company, language, linkman and friendlylink classes, and probably into company_desc and more. I want a single shared entry point on the db object, TryExecuteCommand, with the same signature and the same contract: it passes the affected-row count through and returns -1 on failure. Then each class calls it directly and drops its private copy. I could instead keep a common base class with the Execute helper. But every caller already holds db and uses db.Parameter, so putting the try-variant next to ExecuteCommand is the smaller move.

After the rename, each class's private Execute goes away, and every call site switches over, including the parameterless delete-by-id-list in the friendly-link class. That call stays inside its own outer try/catch, which does no harm. The DbParameter import in these files may now be unused and still needs a look. A test should pin down that a failing command yields -1 rather than throwing, and that a successful one still returns the row count from ExecuteCommand.